MessageDialog exposes the file checker under two public names: Setup and CheckFile. CheckFile just forwards to Setup, and callers are split between them. Keep one entry point, the descriptively named CheckFile, so that callers, tests and comments all use the same name and nobody has to wonder whether the two differ.

At the moment Setup holds the real work in MessageDialog. It switches on the mode's high word, collects findings, puts at most max of them into tboxErrMsg and returns the count. CheckFile is a thin wrapper that calls Setup with the same arguments. SfoMainView and the SFO editor tests call Setup, and TrophyFileDialog calls CheckFile. I rename Setup to CheckFile and delete the wrapper, instead of keeping Setup and dropping CheckFile. "Setup" says nothing about checking a file and returning a finding count, and the doc comment already calls this "the one file checker".

Everything that calls Setup has to change. That means SfoMainView, including its comment about when the dialog shows, and the three assertions in the tests. I'll also search for other callers of Setup. In TrophyFileDialog the `(byte)64` cast can go, because the constant literal converts to byte implicitly. The tests should pin the same return values through the new name: 0 for a good file, 2 for the file with the bad TITLE_ID and APP_VER entries (checking both keys appear in the text box), and 1 for the three-byte junk file.